When a check upload starts while another upload is still running, the second call does nothing itself, yet it still resets the status bar to ready and can re-enable the upload button while the first upload is in progress. Only the running upload should control the status bar and button. Separately, the QR-code payment dialog should be released once it closes, whether the customer pays or cancels.

The upload method checks `_IsRuningUpload` inside its try block. The early return therefore runs the finally block, which always puts the status bar back to ready and, unless offline, re-enables the upload button. It probably also clears or changes the flag, which needs a look. So a call that should do nothing undoes the UI state, and maybe the flag, of the upload that owns them. I could add a special case in finally to skip the cleanup when the call returned early, but that needs an extra local and is easy to break. Moving the guard above the try is simpler: a busy call never enters the try, so finally stays tied to the call that actually runs. The offline return stays inside the try, so it still restores the status bar, and I update the header comment to describe the busy case. A test should start a second upload while the flag is set and check that the status bar, button and flag do not change. It should also check that the offline path still restores ready.

The `PayByQRCodesForm` is shown modally and never disposed. A form shown with ShowDialog is not disposed when it closes, so each payment leaks its handle and resources. Wrapping it in a using block disposes it on every path, including when cancelling throws CancelPay from inside the block. The dialog results and the CancelPay behaviour stay as they are.